Every test class in the suite carries its own private copy of the same reflection helpers. They read private fields, press event handlers and call private methods. The copies have drifted apart. The same job is called Call, Click, Get or Field depending on the file. Some copies return a value and some do not. Some bind static members and some do not. One is hard-wired to a single form type. The suite should have one shared set of these helpers, with one name per job, so tests read alike and a fix made once applies everywhere.

Right now each test class but LocateProductNetworkDsTests declares its own BindingFlags constant and a few static wrappers around GetMethod and GetField. In HistoryListTests there are three. Call invokes a named method with arbitrary arguments and returns the result. Click calls Call with a null sender and EventArgs.Empty. Get<T> reads a field. HistoryLoginTests has the same three as one-liners, but with the reader named Field<T> and with Static added to the flags. DatabaseTests and ManageProductDataTests only have a void Call that passes null and EventArgs.Empty, plus Get<T>. LocateProductNetworkDsTests binds through typeof(FormMain) with NonPublic and Instance only, and its Call takes an optional EventArgs. So "Call" means "press a handler" in three files and "invoke any method" in the other two, which is the real confusion.

I want one static class in the Tests namespace that every file imports with a using static directive. The verbs will be fixed. Call(target, handler) presses an event handler with a null sender and EventArgs.Empty. Invoke(target, method, args) calls any method with explicit arguments and hands back its return value. Get<T>(target, field) reads a field. That covers every use I know of: handler clicks become Call, the GetHistoryData calls and the ColumnClick call with a ColumnClickEventArgs become Invoke, and Field<T> becomes Get<T>. Once that is done, System.Reflection is no longer needed in these test files.

I could instead keep Click and Call as they were in HistoryListTests, since that file already had both. But the majority of files already use Call for "press a handler", so renaming it there would touch far more lines. Invoke matches what MethodInfo.Invoke does and reads clearly at the few call sites that need a return value or custom arguments. I also prefer target.GetType() over a fixed typeof. The locate-product tests only ever pass their own FormMain, so probably nothing changes for them, and the helper then serves the login forms, dialogs and main form alike.

The binding flags need care. The shared set should be the widest any caller relied on: Public, NonPublic, Instance, and probably Static as the login tests had it, so a static member reached through an instance still resolves. Widening can make GetMethod throw AmbiguousMatchException if a form has overloads of a named method. I will need to check that none of the names the tests use are overloaded. Binding against the runtime type is also worth keeping in mind. A private field declared on a base class is not returned by GetField on a derived type. The current tests read fields on the concrete form classes, so this should hold, but it is a limit of the helper.

Besides these four files, other test files in the project probably have the same private helpers. I need to find every one and switch it over. Otherwise a local Call next to the imported one will quietly shadow it, for example when a local two-argument Call meets the shared one. Places like the timer lambdas in HistoryListTests that press buttonCancelDataRetrieval_Click on open dialogs simply switch to Call. The LocateProductNetworkDs optional-EventArgs parameter was never given anything but the default in the calls I see, so dropping it should be harmless, but I will check the remaining uses.

This is a test-infrastructure change, so no new test is needed. The check is that the suite compiles with no duplicate helpers left and that every existing test still behaves the same. It matters most for the ones that read a returned bool from GetHistoryData, press handlers on the login dialog, and sort by clicking each column. If any of them changed outcome, that would point to a binding-flag or name-lookup difference in the shared helper.